In folder mode, stopping the log sender while lines are still waiting to go out loses those lines. The saved position already points past everything the folder reader has read, so on the next start the reader skips lines that never reached the collector. This is easiest to see with NoOfRecords set to 0, where lines go out one a second and a stop usually comes with a queue behind it. After a stop and a restart from the saved checkpoint, every line in the folder should reach the collector at least once. No line may go missing.

Today the folder reader in PELNETOFileManager is the only thing that moves the checkpoint. ReadNewLines sets FileName and RecordIndex on the shared TELLENORLogSend as soon as it hands a line to the consumers. After every pass, the run loop also sets ReadFrom to the start of that pass. The forwarder sends from its own queue. With NoOfRecords at "0" it sends one line a second, so "handed over" can be well ahead of "sent". If a stop saves the checkpoint at that moment, the file and line are already past the queued lines. On the next start, new.log goes on after that RecordIndex, and any file not written since ReadFrom counts as already read. So the queued lines are never sent.

My fix is for the checkpoint to name the last line actually sent. The forwarder sets FileName and RecordIndex right after a send that did not throw. The reader keeps its own note of the last line it handed over, and it only advances ReadFrom when that line matches the checkpoint, or when it has handed nothing over yet. I considered having the stop path drain the queue before saving. That would make a stop wait on a slow send rate, and it would still not help if the process dies. Tying the checkpoint to sends covers both cases.

This moves the checkpoint updates onto the sending thread, so existing tests that read RecordIndex straight after seeing lines arrive can race it. The folder-mode test here should poll briefly until RecordIndex reaches "2" before it asserts. The other reader test expected FileName, RecordIndex and ReadFrom to move with no forwarder running. Under the new rule they stay at the old checkpoint. It needs rewriting to check that, then to fake a send and see ReadFrom move on. A line can be sent twice if a stop falls between the send and the checkpoint update, so the new test should accept duplicates and only forbid gaps.

The new test drives two runs against a real UDP listener on loopback. The first run writes five lines, waits for two of them, saves the XML the way PELNETOLaunchSubsys.Stop does, and stops. The second run reads that XML back, starts again, and reads until "l5" arrives. It then checks that the distinct lines received are exactly l1 through l5, in order. It also cleans up the log folder and the config folder.